The code normaliser that pulls repeated expressions into variables sometimes changes what the program does. It reuses variables that are reassigned later, and it reuses or hoists calls and object creations, which are then evaluated a different number of times. It hoists expressions out of loop conditions, lambdas, the branches of ?:, and the right side of &&, || and ??. It also sees variables declared inside using, lock, switch and lambda bodies, and it skips fields declared after the first member. In some odd places it crashes or breaks into the debugger. Rewrites must keep the original behaviour, and the tool must run unattended.

VisitTypeDeclaration gathers field initializers by walking typeDeclaration.Descendants in document order and stopping at the first method, constructor or property. Any field written below a member is therefore ignored. Rather than tune that TakeWhile, I'll read the type's direct Members, filter to FieldDeclaration and flatten their Variables. That picks up every field wherever it sits. It also stops initializers of locals or of nested types from being mistaken for fields. I should check that nothing downstream depended on the old ordering.

FindExistingVariable matches only on printed text. Two occurrences of an expression that contains an invocation or an object creation print the same, yet they may produce different values or side effects. Merging them changes how often the code runs. So I'll return null up front when the expression, or anything beneath it, is an InvocationExpression or an ObjectCreateExpression. The same text-only matching can also pick an initializer whose variable is assigned again, and then the variable no longer holds that value. I'll reject an initializer when any AssignmentExpression in previousNodes has an identifier on the left with that name. This is conservative. It ignores where the assignment sits and which scope it is in, so it will skip some reuse that would have been valid. I accept that, because a wrong rewrite is worse than a missed one.

CollectNodes already refuses to descend into try, if, loop and delegate nodes, so their locals are not offered for reuse. Lambdas, anonymous methods, using, lock and switch scope their locals in the same way, and some of those locals are not in scope at the later use. I'll add those node types to the exclusion list and update the summary to match.

FindPlaceForNewVariable has the most cases to handle. A new declaration goes before the enclosing statement, which is only correct when the expression is evaluated exactly once, unconditionally, at that point. From the current node it has to return null in these cases:
- the parent is a while, do-while or for loop, since their conditions and iterators run repeatedly;
- the parent is a lambda;
- the node is a branch of a ConditionalExpression rather than its Condition;
- the node is the right operand of ConditionalAnd, ConditionalOr or NullCoalescing.

I'm leaving foreach alone because its collection expression is evaluated once. It also needs a null return when the parent is null, so that reaching the root ends the climb instead of going on.

Two robustness problems sit in the MethodDeclaration branch. It casts the node to BlockStatement without checking, so a null result probably throws when the climb reaches the method from a non-body child such as a parameter default. It also calls Debugger.Break unconditionally, which can stop or prompt an unattended run. I'll guard the cast and only break when Debugger.IsAttached. The injected comment stays as it is.

Tests should cover these cases:
- a field declared after a method is found and reused;
- a repeated expression containing a method call or a `new` is left alone;
- a variable that is reassigned between its declaration and a duplicate expression is not reused;
- a variable declared inside a using, lock, switch or lambda is not reused outside it;
- duplicates in a while condition, in a ?: branch, on the right side of && or ??, and inside a lambda body are not hoisted;
- a duplicate in a ?: condition still can be hoisted;
- a run with no debugger attached completes without breaking.